Some models build an EDD enumeration list straight from an enum type, but the constant and dynamic enumerated-list attributes offer no static way to do that. Add a matching `FromEnumType` factory to both so these models can build either kind of list the same way.

Today `ConstantEDDEnumeratedListAttribute` and `DynamicEDDEnumeratedListAttribute` are built through constructors. The visible ones take an `IEnumListItem[]`, and the dynamic one also takes a `bool[]` of validities. Both pass "EDDEnumerationlist" and an `EnumItemsList` to the base. The models in question want to go from an enum `Type` through a named static call, the way they treat other list providers. So I am adding a public static `FromEnumType(Type enumType)` to each class that just returns a new instance from the type. The name and shape are the same in both, so a caller can switch between constant and dynamic without changing its code.

This depends on each class having a constructor that takes a `Type`. I still need to check that it exists in both and turns the enum's values into list items. If it does not, it has to be added alongside this. Because the factory only delegates, a null or non-enum type is handled however that constructor handles it. I am not adding separate checks.

Tests should confirm two things for both classes. First, the factory result carries the same "EDDEnumerationlist" items as the constructor built from the same enum. Second, a bad type fails the same way through either path.